fclsMain does not compile. Its partial files declare the same class members more than once: the campaign library handle L, the file version and date fields, theater cell counts, and the weather map arrays and saved wind and stratus values. Each member should be declared exactly once so the form builds. The map-reading code in this file must keep working on the same data as before.

This partial of fclsMain opens with a block of fields that includes duplicates. One is L. Here it is declared as Dim L As CampLib, with no qualifier, so it probably resolves through Imports BMS420Utils. Another partial declares Private L As New F4Utils.CampLib. Both the name and the type clash. The other declaration is also the one that creates an instance, so it is the one to keep. The remaining fields in the block probably have the same problem: MinorPart, Build, FileVersion, the Year, Month and Day fields, TheaterXCells, XCELLS, the Map_* saved weather values, and the arrays such as WeatherType, Pressure, WindSpeedNew and FogLayerZ.

I will delete the whole block and leave ReadFMapDataNew and the rest of this file untouched. Renaming the fields would only split the state in two. Moving the fields here and deleting them elsewhere would lose the initialised L. Before deleting, I still need to confirm that every one of these names is declared in another partial with the same type and array rank. If any is missing, its uses will break. Access level also matters. Some of these fields are Private here, and if the surviving declaration differs, other code may need a look. The test is a clean build, and the weather arrays should still be filled after reading a map file.